In DemoManager, the code that works out which paint swatch a sports car is wearing reads the green channel of the body's first material into a local called `Color1`. The name suggests a whole colour, or the first of several, when the value is really one float: the body's green component. Anyone reading the chain of band checks that maps this value to `Collorno2` has to stop and work out what is being compared. The variable should have a name that says what it holds, and the swatch detection must behave exactly as it does today.

For car indices other than 1, 2, 3, 6, 7, 9 and 12, the method finds the "body" child of `sportsCars[index]` and takes `materials[0].color.g` from its MeshRenderer. It then runs that value through an if/else-if chain. Narrow bands such as above 0.823 and below 0.824 map to `Collorno2` values 0 through 7, and exact equality with 0 and with 1 maps to 8 and 9. The comment above the chain already says the value is the body colour's green channel. The local is still called `Color1`, which reads like a Color or the first colour of a set. I'm renaming it to `bodyGreen` so the name matches what the comment describes.

This is only a rename. Every bound, every exact `== 0` and `== 1` test, the order of the branches and the `Collorno2` assignments all stay exactly as they are. I'm not tightening the bands or reworking the float equality here. The comment notes that a colour matching no band leaves `Collorno2` at its previous value and that this value then gets saved. That deserves its own look, separate from this cleanup, so it doesn't get mixed into a change that is meant to be behaviour-neutral. The local is declared inside the index-exclusion block, so renaming it can't clash with anything outside that scope. I still need to check the rest of the method for any later reference to `Color1` that would stop compiling.

A test should set the body material's green channel to a value inside each band, and to exactly 0 and exactly 1. It should confirm that `Collorno2` comes out as the same swatch index as before. It should also confirm that an excluded index still skips the lookup entirely.